Some local variables in the file-service code have throwaway names that say nothing about what they hold. One is dm2, the download-manager entry for a local file copy. Another is cachedAny, the path taken from the preview session cache. Readers have to work out what each one means. They should get descriptive names so the download and preview paths are easier to follow, with no change in behaviour.

The local-copy branch copies item.FullPath into targetDir. It registers the copy with DownloadManager.Instance.Begin and keeps the handle in dm2, then calls Finish or Fail with it. The "2" suffix suggests a second download handle, but nothing in that block needs to be told apart from another one, so the name just misleads. In the preview path, the value read from _previewSessionCache is a file path that is then checked with File.Exists. "cachedAny" hides that. I'm renaming them to localDownload and cachedPath. The same kind of cleanup is going on elsewhere: tag2/tag3, sw/out2, and the misleading ow/oh in the whiteboard scaling code.

Both variables are locals. One is scoped to the copy block and the other is an out variable inside the lock block, so the rename touches nothing outside these two methods. I still need to check that the new names don't collide with other locals or out variables in the same enclosing methods, since C# rejects a clash. The control flow stays the same: Begin, then Finish on success, or Fail followed by a rethrow. The lock and the cache check also stay the same. No new test is needed. The existing download and preview-cache tests, if there are any, should keep passing, and a clean build shows there is no name conflict.